The test harness can only start bare scenes. It has no way to open a game as the menu would, in a chosen language, and then drive it through the host's input lines. Tests for the plane game need this. They also need deterministic enemy spawns, quick ways to read a label's text, a way to find the active copies of a spawned object, and a way to touch at a world position.

Today the Play helper resets input, audio and the quit flag through Fresh. It can rerun Record's static setup and load a scene from a builder. Nothing in it seeds UnityEngine.Random, so anything random, probably the enemy spawns in the plane scene, changes from run to run. A test that needs the first enemy to be an enemy1 on the left half could not be trusted. I will seed it with a fixed value in Fresh.

For opening a game I want the same path the program takes. That means Fresh, then setting Record.setScore[1] to the language (0 English, 1 Chinese), starting Host, loading the scene, and stepping the engine once so Start has run. Registering a builder directly, as the existing load helper does, would skip the host. Tests also need three small helpers: a label's Text by object name, the active objects with a given name in the loaded scene, and a world point turned into the pixel string the host's touch line parses. That string must use the invariant culture so the decimal point stays a dot. Tests should pin down that touches land on the plane and that the end panel text follows the scores.